Creating a role returns an object whose RoleId and LoweredRoleName differ from the saved row, and any RoleId the caller supplies is replaced. So the super admin role, which is looked up by a fixed RoleId, may not be found. Enumerating the query that `Get()` returns throws. Deleting a list of roles can fail in the delete handler because the list call carries no single item. Creating a role through the overload that takes only an entity does not carry the current context. Saved roles should match what is returned, and these calls should work.

Today `OnCreated` sets `RoleId` to a new Guid and `LoweredRoleName` to the lowercased `RoleName`. Its own comment says this runs after the row is saved, so the stored row keeps whatever it had at insert and only the returned object shows the new values. Any `RoleId` the caller supplied is also overwritten. `CreateRoleSuperAdmin` depends on a fixed RoleId, and its comment admits the stored row may not carry that value. I will move both assignments into `OnCreating`, before the existing name check. There I only generate a Guid when `RoleId` is null or `Guid.Empty`, so a caller-supplied id, like the super admin's, is kept and stored. `LoweredRoleName` is then written with the insert. Once that holds, the comment on `CreateRoleSuperAdmin` can say the role is created with its fixed id and found by it.

`OnDeleted` already checks that `ContextRequest` is not null before it reads `ServerVersion`. But the list delete fires it once more with `Item = null` and `Items = entities`. The integration branch presumably uses `e.Item`, so I will also require `e.Item` to be non-null. The per-item calls inside the loop still send their events, and the list-level call sends none. I will say that in the comment beside the list-level args so nobody expects a batch event.

`Get()` wraps the `EFContext` in a `using`, which disposes it before the caller enumerates the `IQueryable`. I could materialize the result with `ToList()`, but that would stop callers from composing further filters into SQL, and the signature promises a query. So I will drop the `using` and leave the context open for the returned query. That ties the context's lifetime to the query rather than to the method, and how other `Get`-style methods manage context lifetime probably deserves a look later. The doc comment must change to match.

The `Create(entity)` overload builds a fresh `My.ContextRequest` with only `User` and `Company`. `OnCreating` calls `e.ContextRequest.CurrentContext.IsSuperAdmin()`, so a missing `CurrentContext` would probably fail or give the wrong answer. I will set `contextRequest.CurrentContext = Context.CurrentContext` there too. Other overloads that build requests the same way may need the same check.

For edge cases, a null `RoleName` would throw on `ToLower` now in `OnCreating` rather than `OnCreated`, so it fails before any save instead of after. I am not changing that behaviour here.

Tests should cover the following:
- A created role, re-read from the store, has a non-empty `RoleId` equal to the returned one and the lowercased name.
- A role created with a preset `RoleId` keeps it, and the super admin role can be found by its fixed id.
- Deleting a list of roles with a context on server version 3 or higher does not throw.
- The result of `Get()` can be enumerated.
- `Create(entity)` succeeds and applies the owner-company rule based on the current context.